The rafter-pair collection and its element type carry the opaque names LM and ZM, which makes collar-beam computation and the code that gathers pairs from roof sections hard to read and maintain. The collection type and its element type should get descriptive names that say they hold rafter pairs. Call sites need to follow, and behaviour must not change.

Right now ComputeCollarBeams takes an LM and loops over it as ZM items. For each pair it builds two end planes by calling the pair's L method, once with mi and once with M, using the collar beam's UpHeight. The calling section creates an empty LM, then for each JM that is a PM it pulls an LM from jm2.L(), merges it into the outer list with lm.L(lm2), and passes it to ComputeCollarBeams. From how they are used, these types are a list of rafter pairs and a single pair. Their names say neither, and that is the whole problem. I am renaming them to RafterPairList and RafterPair. I am not wrapping them in new types or adding aliases, because that would leave two names for the same thing.

This is a pure rename, so the logic does not move. The plane computations, the skip rule for collar beams crossing an axis already collected, and the merging of lists all stay as they are. The type definitions and every other reference, such as the return type of JM.L(), probably live in other files and still need updating. The local names lm, lm2 and zm can stay for now to keep the change small. No new test is needed beyond the project compiling. Existing collar-beam results should come out identical before and after.